The ESpace model class has a large public surface for loading and saving modules that is more than we want to keep. It includes extra Load and LoadUnregistered overloads (from a path and from a byte array), Save and SaveToMemoryStream, the DocSave variants, SetLastFullSave, TryGetBytes with its fixed lock timeout, and CanUpdateSaveCaches. We want that surface cut down to the entry points the product still relies on, such as LoadUnregisteredAndReadOnly and GetBytes. The rest of ESpace's behaviour should stay unchanged, with less code to maintain and fewer ways to put a module's save state out of step.

Today this part of ESpace offers several thin wrappers around one private Load(path, …) routine. Load and LoadUnregistered take a path and differ only in the isUnregisteredESpace flag. A second LoadUnregistered takes a byte array and goes through a private Load(byte[], …). That overload wraps the bytes in a MemoryStream, sets LastSaveDateTime from the file if it exists, and calls SetLastFullSave unless the module is read-only. SetLastFullSave lazily creates the "oml" backing storage for the instance, then overwrites it on each call.

Save(path, forceRecoverOnNextLoad) can first flag the model to recover on its next load. It then serializes the whole module into memory through SaveToMemoryStream and only after that opens the file. Once the write succeeds it updates WasModifiedSinceLastSave, LastSavePath, LastSaveDateTime, the last full save and SimulateUploadedAndNotModifed. The DocSave overloads forward to DocSaver.WriteTo, and the shortest one always writes a summary. TryGetBytes calls InnerTryGetBytes with a 15-second timeout, and its comment ties that timeout to the plugin API. CanUpdateSaveCaches reads ThreadsThatSkipSaveCachesUpdate under that set's own lock.

The problem is breadth, not one wrong result. Each of these members is another way to load a module or to change its saved state. Several of them (Save, the byte-array Load, and in the other parts of the partial class MarkAsSaved) write the same group of save-state fields in slightly different ways. I would rather delete whole clusters than mark them obsolete or route them through a shared helper. A shim still has to be kept correct, and the aim here is fewer paths, not tidier ones. The other partial files are trimmed the same way. I am also dropping the short LoadUnregisteredAndReadOnly overload, GetLastFullSave, the WriteTo overload that takes a query and objects to save, the read and exclusive lock helpers, the lock-state properties, and the verify-cache accessors. The module's behaviour stays the same only if nothing left still calls any of these.

That is the main risk, and I have to check it across the whole solution, not only in this file. SetLastFullSave and the lastFullSave field are shared concerns. The comment on the remaining path-based Load says the file's bytes are kept as the last full save, so I need to confirm how that still happens once SetLastFullSave is gone. GetBytes probably relies on InnerTryGetBytes and may consult CanUpdateSaveCaches, so I must confirm what it calls. Because of the plugin-API comment on TryGetBytes, plugin-facing code needs a look before I remove it. Other callers to check include tests, the Forge import path (the byte-array Load carried skipUpgradesForForge) and any tooling that used DocSave.

Two imports also change from plain namespace imports to using static, for ServiceStudio.Model.Nodes here and ServiceStudio.Common.Versioning elsewhere. That form only compiles if each name is a type. The remaining code must then reach what it needs as static members of that type rather than as namespace members. I will confirm both resolve that way before relying on them.

Afterwards the solution must build with no callers left for the deleted members. Tests should show that the kept entry points behave as before. LoadUnregisteredAndReadOnly from a path should still load, read-only, and keep the given initialLastSavePath. GetBytes with SaveMode.Full should produce bytes that load back into an equivalent module. Any tests that only exercised Save, DocSave, TryGetBytes or the byte-array loaders go too, or move to the surviving entry points if they covered behaviour we still need.